Code under the DRADELIN.Base namespaces refers to the shared configuration simply as `Config`. That short name now resolves ambiguously or to the wrong type in several places. Every such reference should reliably reach the core configuration class, so builds succeed and current behaviour stays exactly as it is.

Today the analytics integration reads `Config.RegKey` in three places. It compares the key against the all-zero GUID to decide how the working-state condition is added to the query, and whether `dto.client_id` takes `request.SessionId`. Many other files across Requests, Money, Acts, Integration, Documents and OperationsExchange use the same bare `Config` for RegKey, ProgramRegion, date formats and `JsonDateFormatSettings`. C# resolves that name by walking outward from the current namespace. Once another `Config` is reachable nearer than `DRADELIN.Base`, these lookups probably bind to the wrong type or fail as ambiguous.

I could add a using alias in each file, but that adds header noise in a dozen files. I prefer to qualify each use as `Base.Config`. Inside DRADELIN.Base.*, `Base` should resolve to that namespace, but I still need to check that no nearer type or member named `Base` shadows it. The comparisons and format strings stay untouched, so all RegKey branches keep their behaviour. The files not covered here probably need the same pass. The main proof is that the project compiles. A test could pin down that an all-zero RegKey still puts the session id into `client_id`.